DownCast on StepRepr_HArray1OfRepresentationItem, and the same method on many other wrapped OCC classes, never returns null when the handle is not of the target type. It returns a live wrapper around a null native pointer instead. Callers need a plain null so that a failed cast can be checked the ordinary C# way, like the `as` operator.

Today DownCast passes the result of the PInvoke DownCast call straight into the wrapper constructor with ownership true. When the native downcast fails, the returned pointer is zero. The result is a non-null C# object that wraps nothing. A null check on it never fires, and the failure shows up later when a member call dereferences the empty pointer. The fix is to store the native result in a local first. If it equals IntPtr.Zero, return null; otherwise construct the wrapper as before. I leave the pending-exception check after the construction unchanged.

I could special-case this in the constructor, but a constructor cannot yield null, so the check belongs in DownCast itself. The same pattern is needed across every generated DownCast. Some files spell the local type nint and compare with System.IntPtr.Zero; the two forms are equivalent. A test should cast an unrelated Standard_Transient and assert null, and cast a matching object and assert it is non-null.